The partial class frmImportDocLib carries a block of private PozitieElement fields, from _index through _greutateFisMat. They seem to be unused or declared again in another part of the class, and they clutter the form or break the build. The import form should compile cleanly and keep importing DocLib files exactly as it does now.

This part of frmImportDocLib declares about two dozen private PozitieElement fields in a "Variables for position of elements" region, for article, recipe-resource and material-sheet columns. Across the project, the same kind of cleanup is happening: members declared twice across partial files, such as procentZoom in frmPM, and members nobody reads. I think these fields are one of the two cases. Either they are dead, or they are declared again in a sibling partial, which would be a duplicate-definition error in VB.

Before I drop the whole region, I need to search every partial of frmImportDocLib for each name. If any code reads one of them, that name must still be declared exactly once somewhere. I prefer deleting the region over renaming or merging, because the names carry no behaviour. A test should pin down that the project builds and that a DocLib import still maps the columns to the same values as before.